Several test classes built on the shared steel session each declare the palette's connection type GUIDs and their own helper for opening the model and joining column 2 and the beam with an end plate. The copies drift in name and return type. I want one shared definition that every steel test uses.

Right now the callback tests have a private Connect(out Document) that returns the StructuralConnectionHandler. The updater tests have a private Connected(out Document) that returns only the ElementId. The kernel tests declare EndPlate again. The callback and updater copies repeat the same two GUID literals, and the same OpenModel call plus _host.Connect on elements 2 and 3. If one literal changes in one place, the tests quietly disagree about which connection type they exercise.

I'll move BasePlate, EndPlate and Connect into SteelSession as protected members and drop the private copies in the subclasses. I keep the handler-returning form because it serves every caller: the updater tests can take .Id, and the callback tests use the handler directly. The updater test name still reads awkwardly, so I'm renaming it while I'm there. I should check that nothing still refers to the old private names. The existing updater assertions (deleting element 3 also takes the connection, and workshared checkout) keep covering the helper.